Test fixtures that start a fresh server run against league helpers that still hold the league read from an earlier server, since nothing resets them after a log-out. Each fixture resets this separately, in copied code. The reset should happen reliably whenever a test server starts.

Today several test fixtures (two Dispose methods and a registration flow) each repeat the same reflection loop. It takes LeagueHelper.Instance and MiniHelper.Instance, looks up the non-public instance method resetLeague on the base type, and invokes it. The cause is that these singletons cache the first league they read and never drop it on log-out, so the next server's tests see stale data. Resetting in Dispose depends on every fixture remembering to do it, and a fixture that skips it leaves the next one broken.

I'll move the loop into one internal static method next to the code that starts the server, and call it right after the server and crypto paths are set up. Then every fresh server starts with clean helpers no matter how the last test ended. The registration test can call the same method, and the copies in the Dispose methods go away. A test should check that a second fixture on a new server reads its own league, not the cached one.